Nothing in the messages data model says whether another user can still be added to the extended-history list, so that list can grow past the cap set in static data. Callers need one answer they can ask before adding, and it must follow the configured limit.

The messages data class already answers membership questions: IsInExtendedList checks whether Data.ExtendedHistoryUsers contains a user id. It cannot tell whether there is still room. The cap lives in static data as StaticData.Current.ExtendedHistoryMaxUsers, which this file does not reference yet. So any caller that wants to respect the cap has to reach into both places itself. I'll add a small query next to IsInExtendedList that compares the current count with that value, and import the Static namespace for it.

The comparison has to be strictly less-than. When the count equals the maximum, the list is full and the answer must be false. I'll keep it a plain query and not put the check into some add path, because callers probably decide and act on their own, and this class only exposes reads around this data. I'll also leave out any membership check, so a user already in the list still counts against the cap.

Tests should pin down three cases: false when the count equals the limit, true when it is one below, and the result following a changed static value. Which callers should start using the query still needs a look.